A wizard page currently paints over whatever it sits on instead of letting it show through. The wizard itself draws the page's background, title and description where the page lies, so the page should be see-through. Otherwise the wizard's painting gets covered.

The page constructor sets ResizeRedraw, Selectable, UserMouse, AllPaintingInWmPaint and DoubleBuffer, but it never changes the background colour. So the page keeps the default opaque BackColor and fills its bounds with it, hiding anything painted underneath. Because the wizard already draws the background, title and description in that area, the page only needs a transparent background. I plan to set base.BackColor to Color.Transparent in the constructor rather than override painting. That way WinForms paints the parent's background through the page, and the double-buffer styles stay as they are. Whether a transparent back colour needs SupportsTransparentBackColor enabled on this control or its base still has to be checked.

For the test, I'll put an NLWizardFinishPage inside a control that fills itself with red. Then I'll render the page with DrawToBitmap and assert that a centre pixel is red, which confirms the page lets its parent's painting through.